The typed data table for the Ispsopi result set is only half there. It has the row-adding method and a generic enumerator, but nothing defines its columns, creates typed rows, or raises row events. The class does not build, and even if it did, adding a row would fail. I want a complete typed table with the eighteen fields the add method already takes, a typed row collection, typed change and delete events, and row removal, matching our other typed tables. ISEP interface code can then fill, enumerate and edit these rows like any other table.

IspsopiDataTable derives from DataTable and implements the generic and non-generic IEnumerable. Today its body holds only AddIspsopiRow, which takes eighteen Telvovio.General wrapper values, and a public virtual GetEnumerator returning IEnumerator<IspsopiRow> from this.Rows.GetEnumerator(). Three things are broken. Nothing satisfies the non-generic IEnumerable.GetEnumerator. The plain DataRowCollection enumerator is non-generic, so the generic GetEnumerator does not type-check. And AddIspsopiRow casts this.NewRow() to IspsopiRow, but the table never overrides NewRowFromBuilder, so NewRow would produce a plain DataRow and the cast would throw. The table also has no columns, so the row accessors behind AddIspsopiRow have nothing to read or write.

The fix is to give the class the usual typed-table skeleton. I add one private DataColumn field per parameter of AddIspsopiRow, each with a DebuggerNonUserCode getter named after the column with a Column suffix, such as zprava_isepColumn or typ_org_isep_txtColumn. The row class probably reaches these through the table, so the names have to follow that pattern. The constructor sets TableName to "Ispsopi" and calls InitClass between BeginInit and EndInit.

InitClass creates the columns in the same order as the parameters of AddIspsopiRow, since that method probably fills the row positionally. The CLR types follow the wrapper types. GString maps to string. GInt32 maps to int for poradi_oso, poradi_org and poradi_par. GInt16 maps to short for odstavec, typ_zav and typ_org_isep. GDateTime maps to DateTime for dat_rozhodnuti and dat_prm. Where the schema sets a limit I add MaxLength: 36 on zprava_isep, 100 on zakon, 4 on paragraf, 3 on pismeno. The other string columns stay unbounded, and no column gets a key, uniqueness or AllowDBNull constraint. I am copying the schema as it stands and adding nothing to it.

Next comes NewRowFromBuilder returning a new IspsopiRow(builder), which makes the cast in AddIspsopiRow valid. I override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting. Each calls the base method first, then raises the matching typed event (IspsopiRowChanged, IspsopiRowChanging, IspsopiRowDeleted or IspsopiRowDeleting) when it has subscribers, passing an IspsopiRowChangeEvent built from the row and the action. RemoveIspsopiRow removes through Rows. The IspsopiRowChangeEventHandler delegate, the IspsopiRowChangeEvent class and the IspsopiRow constructor that takes a DataRowBuilder are probably defined elsewhere in the file, but I still need to confirm their signatures match these calls.

For enumeration I hide DataTable.Rows with a new Rows property that wraps base.Rows in Telvovio.General.GDataRowCollection<IspsopiRow>. The existing generic GetEnumerator then compiles, as long as that collection returns IEnumerator<IspsopiRow>. I need to check that. I add an explicit non-generic IEnumerable.GetEnumerator with the same body. I considered implementing the generic enumerator by hand, casting each row from base.Rows, but reusing the shared wrapper keeps this table consistent with the others. One catch is that Rows builds a new wrapper on every access. That costs little, but callers should not expect to get the same instance back.

A test should create the table and check the column count, names, types, order and MaxLength values. It should call AddIspsopiRow with sample values and confirm the result is an IspsopiRow whose fields read back, including null and empty wrapper values. It should also confirm that foreach yields typed rows, that each of the four typed events fires once with the right action, and that RemoveIspsopiRow takes the row out of Rows.